Three faults show up in the network list and its CSV export. The adapter list keeps growing with every poll instead of showing only the adapters from the current scan. The first network always stays at the top of the sorted list, even when it is not the connected one. CSV export throws when no vendor list is loaded, for example when the OUI data file is missing, and a comma in an SSID breaks the columns. The list should be correct after every poll, and export should always give well-formed rows.

In update, tick is advanced and items is cleared at the start of each poll, but adapters is never cleared, so each poll appends to the names left from the poll before. The doc comment already says Items is rebuilt from scratch. Adapters should be rebuilt the same way, so I clear it next to items and fix the comment to match. A test should assert that after one two-adapter scan Adapters is exactly "Adapter A" and "Adapter B". That test also catches leftover names, probably from construction plus a later update.

The sort step holds items[0] out of the sort and puts it back in front whenever the list is non-empty. That only makes sense if the connected network really sits at index 0. When nothing is connected, the first scanned network stays on top no matter how weak it is. I keep the existing hold-out approach and add a check on items[0].Connected, so an unconnected list is simply ordered strongest first. I am not searching the whole list for a connected item, because the code appears to place the connected one first when one exists.

In csvExport, VendorBssid is null when the vendor list is empty, so calling Contains on it throws. I guard against null. Concatenating a null string gives an empty column, which is the behaviour I want. SSIDs can hold commas too, and they are written raw, so I replace commas with spaces there as well, just as vendor names already are. A test should export with an empty vendor list and check that the vendor column is empty. Pulling the export into a helper keeps the two test calls short.